The duplicate-group check in PassiveSkill2 stores the sub-skill arrays of a leader or helper MultiPassiveSkill in a local variable named `temp`. The name says nothing about what the array holds, which makes the duplicate-groupId logic harder to follow. I'd like the variable renamed to reflect its contents. Behaviour must stay exactly the same.

The method collects group IDs into groupIdInList. When Labyrinth.leaderPassiveSkill is exactly a MultiPassiveSkill, it pulls that skill's _passiveSkillArray into a local and adds each entry's groupId to the list. It then does the same for Labyrinth.helperPassiveSkill. The same local, `temp`, holds both arrays one after the other. Readers have to trace the assignment to learn that it holds the child passive skills of a multi-skill, and that is the only problem. I'll rename it to `subSkills` at the declaration and at both assignment and foreach sites.

I'm considering dropping the local and iterating the cast expression directly. I'll keep the variable, because a named local documents intent better and keeps the edit minimal. The type checks, casts, and the trueCountForDuplicateGroupIdCheck and thisGroupId handling are untouched. The variable is probably used nowhere else in the method, but I should confirm that before renaming. No test needs to change. Existing coverage of the duplicate-group check, if any, should pass unchanged.